Editing a saved payment voucher and saving it again leaves the accounts' last balances wrong. The voucher's old lines are counted again on top of the new ones, so an account goes up twice. An account that has been taken off the voucher keeps the old amount. After an edit, each account's last balance should show only the voucher's current lines, with other vouchers' effects left as they are.

On save, `UpdateAccountsClosingBalance(entries)` groups the new entries by `AccountId`. For each account it gets a closing from `CalculateClosingBalanceForParty(account.Name)`, which works from the grid rows, and passes that to `_accountService.UpdateLastBalance`. That calculation probably starts from the stored last balance, which already includes the voucher's first save. So an edit applies the old lines and then the new ones. Say voucher one debits mehta 2000 and credits cash 1500 and bank 500, and another voucher credits cash 100. If voucher one is edited to debit mehta 2500 and credit cash 2000, cash should end at 2100 Cr, but the present code would go well past that. Accounts that appear only in the old version are not in `entries`, so they are never revisited.

My fix is to read the voucher's earlier non-deleted `PaymentEntries` through `GetVoucherByNumber(voucherNo)` before `SaveVoucher` replaces them. A new voucher number returns null, which gives an empty list. Both lists go to the update method, and I group over the two together so dropped accounts are still touched. From each account's closing I take off the earlier net, Debit minus Credit, with Dr counted as positive. I then turn the result back into an amount and Dr/Cr. I prefer this to rebuilding balances from every voucher because it keeps the current incremental model. A test should save two vouchers, edit the first, and check cash 2100 Cr, bank 500 Cr, ravi 100 Dr and mehta 2500 Dr.